The client's protobuf message classes carry fields and helpers that the server's protocol does not define. Examples are AlwaysAttackInfo's currentHuiHe and freeCount, the saodang response's infoValid, and the wuJiang hurt data. The contracts should go back to matching the server schema, so that serialization and wire tags stay trustworthy.

Right now AlwaysAttackInfo declares ProtoMember 8 currentHuiHe and 9 freeCount, and AlwaysAttackSaoDangResp declares member 9 infoValid. AlwaysAttackWuJiang has a CopyFrom(AlwaysAttackWuJiangHurt) that reads the hurt's isDead and bloodLoss. These fields sit alongside similar extras across many response classes: BuySilverResp, LieZhuanBattleResp, PVPInfo, the forge responses and others. All of them are marked IsRequired, and they seem to be client-side additions that the server schema doesn't carry. I'm trimming them everywhere together so every contract returns to the agreed tag set. Renaming or keeping them optional would leave the client disagreeing with the schema.

In this file the overload CopyFrom(hurt) has to go, because AlwaysAttackWuJiangHurt loses isDead and bloodLoss and would no longer compile. The other CopyFrom, which copies addNum and killLevel, stays. Any UI or logic that reads currentHuiHe, freeCount, infoValid or the hurt CopyFrom probably needs a look and rework. A build plus a serialize/deserialize round-trip of AlwaysAttackInfo and the saodang response should confirm the remaining tags are still 1–7 and 1–8.